A configuration card built from a generator that has a second data map (here a Mifare 1k map with its own AID, sector and key B reference) should carry the data map entries on the card. The two maps must stay distinct on the card so a reader configured from it reads both credentials correctly.

The existing round-trip test for the config card generator only sets data map 1, with a single data field, plus one reader option. It checks the OID 0104 value, the 030107010A option and the credit counters. Nothing covers a generator with a second data map, so a card could be missing that entry, or have both maps written to the same value, and no test would notice. I want the test fixture to also set a second map: Mifare1k, AID 0x5A, sector 2, one sector to read, key B, and an auth key OID of 0301070902. That makes the card-building path handle both maps in the same round trip.

I'll keep the assertions loose on encoding, since I don't want the test tied to the exact byte layout. The test should pin down two things. First, the card has a value under 0301070B01. Second, that value differs from whatever sits under 0301070B02, which catches the case where the maps are written identically. The generator's map-to-OID handling probably needs a look to confirm that these two OIDs are the ones the data maps use.